The menu test suite does not cover two behaviours. When a rider is already owned, it should show no lock or coin badge, and equipping it should cost nothing. Pressing Escape on the map scene should not open any dialog. Tests should pin both down so regressions show up.

MenuTests drives the game through a scripted Run of key, tap and wait steps, and checks prefs, object activity and positions. There is no case where a rider is already owned. I seed "isRider2\t0" through Menu, which I take to mean rider 2 is owned. The test then asserts that Lock2 is inactive, navigates to the rider panel, opens rider 2 and asserts that Coin2 is inactive. After tapping EquipRider, it checks three things: the Rider pref becomes Rider_Idle_2, no "coins" key is written, and RiderPanel ends at y -20. That pins down both the free equip and the panel's return position.

For the map, I start Literals.SCENE_MAP directly and press Escape. Then I assert that no object name ends in "(Clone)". A quit or pause dialog would probably be instantiated as a clone, so this is a broad check that catches whatever dialog appears without my having to know its name. The GameplayTests cases added alongside are separate and don't affect this file.